In the pairs plot panel, the plot-type dropdowns for the lower and upper panels list "blank" twice. The diagonal dropdown has no way to show nothing at all. Each plot choice should appear once, and the diagonal list should offer the NA option that ggpairs supports.

The win_PairsPlot_Panel builds its combo box items from a Mode string. In two of the continuous/discrete branches, after "facetbar" and "ratio", "blank" is added twice before "Custom Plot". The repeat is probably a copy-paste slip, and it leaves users with two identical entries. The fix is to drop the second "blank" in both places. I'm not adding any deduplication logic, because the lists are hard-coded and the error is in the literals themselves. The Diag_NA branch currently offers only "barDiag", "blankDiag" and "Custom Plot". It lacks "naDiag", the diagonal counterpart of the "na" choice. I'll put it first so it reads consistently with the other NA modes.

Other code may map a selected index to a value. If so, removing an entry would shift later indices, so I'll check that selection is read by text and not by position. I also need to check whatever turns "naDiag" into the generated R argument. A test should confirm that each mode's list holds no duplicates and that Diag_NA includes "naDiag".